The 1FS service proxy types now resolve under the OneFSServices namespace, and the participant lookup code no longer compiles cleanly. Names such as IndividualInformation, ParticipantPointBalance, ContactName, ContactNumber and Address now mean two different things: our MMS entity types and the 1FS proxy types. The account info, demographics and point balance results must still be built from the MMS entity types and filled from the 1FS response as before. The project needs to build again, and every construction should say which type it means. How the mapping behaves must not change.

Today the mapping code in the OneFSServices namespace creates result objects by short names. Examples are new IndividualInformation(), new ParticipantPointBalance(), new ParticipantDemographics(), new ContactName(), new ContactNumber() and new Address(). These names are resolved through the using directives for the Obvifen.MMS.Entities namespaces. The helper BuildParticpantInformationField takes its source parameter as OneFSTokenService.IndividualInformation, and it loops over OneFSTokenService.IndividualAddress. Another file in this work is dropping the OneFSServices.OE1FSTokenService import and several unused usings. A third file also now reaches the proxy types as OneFSServices.CustomParameter and the like.

I think the cause is C# name lookup. Code declared inside namespace OneFSServices finds types in that namespace before it looks at anything brought in by using directives. Once proxy types like IndividualInformation or Address also sit in OneFSServices, the short names probably bind to the proxy classes. That breaks the assignments into accountInfoResult.participant.contactInformation and pointBalanceResult.participant.pointBalance. It also breaks the old OneFSTokenService qualifier on the helper's parameter and loop variable.

I could add using aliases, like the StatusType alias the other file used to have. I could also rename the proxy namespace. Aliases hide which type is meant, and they have to be repeated in every file. Renaming the generated namespace would touch the whole service reference. I will spell out the full names at each construction site instead. Entity types get Obvifen.MMS.Entities.Participant or Obvifen.MMS.Entities.PointsBank. Proxy types on the source side get OneFSServices. This fits what the sibling files do, such as new Obvifen.MMS.Entities.Participant.ParticipantIdentification() and new Obvifen.MMS.Entities.Participant.ClientSetup(). It also makes each line readable without having to know the lookup rules.

Behaviour has to stay exactly as it is. The conversion rate is still parsed with float.TryParse, and it becomes null when it cannot be parsed. The name parts are still copied even when they are null. The contactNumbers collection is still created whenever ContactInformation exists, so it can be empty. Blank numbers are skipped, and the order stays Day, Night, Fax. Addresses are assigned only when at least one exists, and they keep their source order. The collection generics also need the qualified element types, or the Collection<T> would be built over the proxy type. Some names stay short, and I still need to check them. PhoneType is used for phoneType. The pointBalanceResult path uses new Participant(), while the demographics path already writes Obvifen.MMS.Entities.PointsBank.Participant. If the proxy also defines either name in OneFSServices, those lines would bind to the wrong type too.

The other files need matching edits. There is the demographics builder with ParticipantIdentification, ParticipantInformation and ContactName. There is the client setup mapping with ClientSetup and CustomParameter. There is the request builder, which now names OE1FSTokenService.ParticipantConfigurationsRequest in full. After that, the build should show no remaining short names that collide.

A test should build each result from a canned 1FS response. It should check that contactInformation is the entity IndividualInformation and that pointBalance is the PointsBank ParticipantPointBalance. It should check the Day/Night/Fax order, and that whitespace numbers are skipped. It should check that contactNumbers is an empty collection when ContactInformation exists but has no numbers. It should check that addresses stays null when Addresses is empty, and that an unparsable DollarsPerPointConversionRate gives a null pointConversionRate.